In the matrix viewer plugin, choosing Cut or Copy on the category combo box with no text selected ends in an error, because an empty string is passed to the clipboard. With nothing selected, both commands should quietly do nothing.

Right now Cut and Copy read cmbCategory.SelectedText and pass it straight to Clipboard.SetText with UnicodeText. When nothing is selected, that text is empty. Clipboard.SetText rejects a null or empty string with an ArgumentNullException, so a user who triggers Cut or Copy with an empty selection gets an exception. Cut would also go on to call Text.Remove, but with a zero SelectionLength that does nothing harmful. The throw from SetText is the real problem.

The smallest fix is to return early from both methods when string.IsNullOrEmpty(txt) is true, before touching the clipboard. In Cut, that guard also skips the text edit, which is fine since there is nothing to remove. I could instead disable the menu items whenever the selection is empty, but these are public methods, and other callers could still reach them, so guarding inside the methods covers every path. A test should show that Cut and Copy with an empty selection neither throw nor change the combo box text or the clipboard, and that a non-empty selection still works as before.